When the high show-box setting is on, a precise-mode course with pose data should display the debug boxes: the 7 offset groups of 5 tracked points plus the 3 border strips. Today no boxes appear, even though test mode ends up enabled.

Right now the ShakeAreaCube lists in VEShakeCompare are filled only when IsTest is already true at setup. Every display path is guarded by IsTest as well. The setting GameConfig.enableHighShowBox probably switches IsTest on later, from Gaming, after this setup has already run. So by the time IsTest is true, the lists were built empty and there is nothing to show. Making the setup wait for IsTest would mean reordering the Gaming flow. It is simpler to also build the boxes when the setting is on, since the setting will turn test mode on anyway. The display guards stay on IsTest, so nothing extra appears when neither is set. I'll update the comment to explain this. Whether Gaming really sets IsTest from the setting still needs a check.

A test should turn on enableHighShowBox, start a course that has pose data, and count the ShakeAreaCube children under CubeParent. There should be 7 × 5 + 3 of them. The first 35 should be active and show numbers greater than zero. The test has to reset the setting when it finishes.